On Android 14 devices, barcode scans that the scanner app sends as broadcasts no longer reach the app. The scanner receiver is not accepted for those broadcasts. When every registration fails, pausing the app then crashes when it tries to unregister the receiver. Separately, a keyboard-wedge scanner that sends a Shift key between digits puts a stray null character into the scanned code, so the code no longer matches. Scans should arrive on Android 14 just as on older versions. Pausing should never fail. Modifier keys should leave the scanned text untouched.

In OnResume the activity registers one receiver for five scanner broadcast actions: es.app1.code, the Sunmi action, com.scanner.result, scan.rcv.message and the Honeywell one. Each uses the plain RegisterReceiver, each in its own empty try/catch. On Android 14 a runtime receiver for broadcasts from another app has to declare whether it is exported. Without that flag the call throws, the catch swallows it, and no scans arrive, with no visible error. These broadcasts come from the scanner vendor's app, so the receiver really does need to be exported.

I'll use ContextCompat.RegisterReceiver with ContextCompat.ReceiverExported rather than calling the platform overload that takes flags. The platform overload is gated by API level, so I would need version checks around every call. The compat helper handles the older versions itself. Each registration keeps its own try, so if one action fails the others still go through.

The pause path calls UnregisterReceiver unconditionally. If every registration failed, it throws because the receiver was never registered, and that kills the pause. I'll wrap it in a try/catch. A registered flag would be more exact, but the swallowed failures mean any one of the five could be the one that succeeded. Catching the unregister failure is the simplest honest fix.

In DispatchKeyEvent, the else branch appends (char)e.UnicodeChar for every key that is not Enter. Shift and similar keys report UnicodeChar 0, so a NUL goes into the buffer. I'll append only when UnicodeChar is non-zero.

For tests, the broadcast test should set the Android version to 14. It should check that the Sunmi broadcast still shows up as e.data, and that pausing returns no error. The key test should include ShiftLeft inside the sequence and still expect 12345. I'll probably also check that scans reach the settings page only while it is shown, and then the main page again. That flow likely still needs a look elsewhere in the project.